The forum manager methods on the forum service are named with an "Async" suffix, yet they are ordinary synchronous void methods. The names mislead callers into expecting a Task to await. They should be named to match their real synchronous behaviour, consistent with GetForumManagers.

Today CreateForumManagersAsync and UpdateForumManagersAsync are plain void methods on the MSSql forum service. They work through the synchronous _database helper, just as GetForumManagers does with _database.Query. Nothing is awaited and nothing returns a Task, so the suffix is simply wrong. A reader of the manage controller could assume the writes are fire-and-forget or need awaiting. I could make them truly async instead, returning Task and awaiting. But the database calls are synchronous, and the controller action calls them inline right after the synchronous _baseService.Update and Create. Changing to async would spread a signature change up the call chain with no benefit. Renaming is the honest, minimal fix.

The rename has to land in three places together so the build holds. Those are the service interface declaration, the MSSql implementation, and both call sites in the manage controller's save action, one in the update branch and one in the create branch. Parameters and behaviour stay exactly as they are. Any other implementations or callers of the interface probably need a look too. A successful compile is enough to pin it down.